Stopping location updates misbehaves in two ways. If the location-settings check fails, listening has already ended, but the GNSS status callback registered at start is never removed. If a new start happens before an earlier removal finishes, listening is later reported as off even though updates are running. Stop should leave neither behind.

Today stopLocationUpdates returns early as a no-op when _isListening is false. After a failed settings check that is already the case, so the GNSS status callback registered during start through _iGpsStatus stays registered. When listening is active, the flag is cleared only in OnComplete, after RemoveLocationUpdates finishes. That creates a race. If start runs again before the removal task completes, OnComplete later sets _isListening to false while new updates are active.

My fix has two parts. In the early-return branch I unregister the GNSS callback with _mLocationManager. In the active branch I clear _isListening synchronously before calling RemoveLocationUpdates, and OnComplete only re-raises OnGpsStatusChanged. I still need to check that unregistering a callback that is not registered is harmless, since the no-op branch also runs when start was never called.

Tests should cover two cases. First, after a failed settings check, stop unregisters the GNSS callback. Second, in a stop, start, then late OnComplete sequence, listening stays true.